If a button is released before its four-frame shrink animation has finished, the release is lost and the button stays shrunk. A quick tap should still end with the button returning to full size once the shrink completes.

Right now a press in the press handler clears active_yakbar and starts the delay coroutine, which shrinks the button over several frames and only then sets active_yekbar_2 to true. efect_up grows the button back only when active_yekbar_2 is already true. A release that arrives during the shrink finds the flag false and does nothing, and nothing calls efect_up again later, so a fast tap leaves the button small.

I plan to remember that a release happened. A new field, raha_shod, is cleared on each accepted press and set at the top of efect_up. When the coroutine sets active_yekbar_2 at the end of the shrink, it checks raha_shod and calls efect_up itself with the same transform. I prefer this to dropping the gate entirely, because the gate keeps shrink and grow from overlapping. A normal slow release still behaves as before.

Releasing twice should not grow the button twice, since active_yekbar_2 is cleared on the first grow. A test should tap the button faster than the shrink lasts and check that the scale returns to local_scal.